When code logs through the NLogger wrapper using the Log(LogLevel, object) overload, call-site information such as the caller's class and method can name the wrapper class and not the real caller. Every overload should report the actual caller's location, so that log output stays useful for tracing.

Every other Log overload in NLogger passes typeof(NLogger) to base.Log along with the LogEventInfo. That tells NLog which wrapper type to skip when it walks the stack for call-site data. The Log(LogLevel, object) overload is the exception. It calls base.Log with Convert(level) as the first argument, which resolves to the level-based overload. That overload gets no wrapper type, so the stack walk can stop inside NLogger. The doc comment on the method even admits this. The LogEventInfo already carries the converted level, so passing the level a second time adds nothing.

The fix is to pass typeof(NLogger) in that slot, as the sibling overloads do. The comment should then say the overload now behaves like the others. The event creation with a null IFormatProvider stays as it is. A test should log through this overload with call-site capture turned on. It should assert that the reported class and method are the test's, not NLogger's, and that the event level still matches the LogLevel passed in.